Calibrating a monitor that has no touch panel still acts on whatever panel the control last matched. If an earlier call found a panel, starting or confirming calibration on an unmatched display like \\.\DISPLAY9 falls back to that stale panel. It can open the calibration panel or save data against the wrong device. A monitor with no panel should select none, start nothing and save nothing. Two related guarantees also need to hold. Calibration marks must keep their centres when a mark offset is set. A point rotation with no rotation must map the ideal point straight to the measured one, with its axes unchanged.

Today the panel lookup in the calibration control loops over PanelList and sets PanelNo to the last entry whose display device name matches, ignoring case. When nothing matches, PanelNo is never written. The comment says so outright: it keeps its previous value, which is -1 only before any match. The confirm path, CabConfirmEntry, runs the same kind of loop and has the same gap. So after one successful match, any later call for an unknown display reuses that index. I will set PanelNo to -1 at the top of both lookups. The rule that the last match wins stays as it is. I could make every caller reset PanelNo before calling, but that pushes an invariant onto callers that the lookup itself should own. The comment has to change to say that no match means -1.

While in the panel code, I also need to fix the panel form's defaults. They assign FormW twice, first 800 and then 600, so the height is never set. That second assignment should be FormH.

The tests should pin the exact failure. Set control.PanelNo to 0 first, so a stale value is present. Then CabStart on \\.\DISPLAY9 must return false and must open no panel; an input user that presses key 27 on any panel that appears keeps the test from hanging. After PanelNo is set to 0 again, CabConfirmEntry on the same display must leave GetSaveCnt(0) at zero. A second test checks two things. First, the centres of CalibrationTouchMark stay the same across a MarkOffset change. Second, PointRotation with rotation 0 returns the measured point for the ideal one, unchanged. Whatever code those two depend on probably still needs a look.